Zipping a single file with a password should produce an archive holding only that file. Today other files in the same folder whose names contain the file's name (for example a stale "old-report.xml" beside "report.xml") may end up packed too, so unrelated data travels with the archive.

The existing test writes "report.xml" next to "other.txt" and, for the password archive, only checks that the "report.xml" entry is encrypted and readable with "secret". That would pass even if extra entries slipped in. My guess is that the password overload of Zip.ZipFile selects the file with a name filter rather than adding it directly. If the filter is an unescaped, unanchored pattern, "report.xml" also matches "old-report.xml", while "other.txt" is never matched. This still needs a look.

I would rather add exactly the one file as a single entry named "report.xml" than escape and anchor a filter, because a filter is the wrong tool for one known path. The entry must keep its bare name and stay encrypted. In the test I add the "old-report.xml" decoy and assert that the encrypted archive has exactly one entry, and I keep the check that the content reads back with the password.